When moving between pages, the review check box does not follow the page. `SetCheckBox` is empty, so the box keeps the previous page's state. Each page should show its own review mark, and showing that mark must not mark the page as reviewed.

Right now `SetCheckBox(blnReviewed)` on the container has an empty body. Whatever calls it on page change has no effect, and `objIV.chkReview` stays as the user last left it. After reviewing page 3 and stepping back to an unreviewed page, the box still looks checked. Just setting `Checked` is not enough on its own. `chkReview_CheckStateChanged` is the handler that performs the review, and it writes `DoNotMoveNext` into the page settings. So I detach that handler around the assignment and reattach it after. A separate suppress flag checked inside the handler would also work. Detaching keeps the view's handler unchanged, though. It does depend on the handler being wired with AddHandler/RemoveHandler-compatible access.

The callers still need a look, to confirm they pass the page's own reviewed flag. The test should review a page, go to the previous page and assert the box is unchecked. It should then come back to the reviewed page and assert the box is checked again. That pins both the display and the absence of a side effect.